Stored user values longer than 87 characters come back damaged. The encrypted text gets cut short when it is read, so decryption fails and the default is used. Every value the login boxes accept, up to 220 characters, should read back exactly as it was saved.

GetUserInfo reads the stored value with GetPrivateProfileString into a StringBuilder whose capacity is sizeBuffer, currently 256. The API copies at most 255 characters plus the terminator. The value is encrypted and stored as Base64. An 87-character value becomes 176 bytes, which is 236 Base64 characters, so it still fits. An 88-character value becomes 192 bytes, which is 256 characters, and the read returns a truncated string. DecryptTextData then fails on that string. The empty result falls back to defaultString, so the user silently loses the saved value instead of seeing an error.

The login boxes take up to 220 characters, which encrypt to 600 Base64 characters. I could loop, growing the buffer until the returned length is below capacity minus one. But the longest input is known, so a fixed capacity of 1024 is simpler and leaves room to spare. I'll update the summary on sizeBuffer and drop the comment about the 255-character cap, since it will no longer be true. Whether other readers share this buffer size still needs a look. A test should write and then read back values of 87, 88 and 220 characters and expect exact round trips. It should also check that an empty stored value still returns defaultString.